Message ids built from a timestamp and a per-period counter can come out duplicated or inconsistent when several threads build them at once, or when the clock ticks over between reading the time and taking the counter. Each generated id should be unique and internally consistent.

Today the id builder formats DateTime.Now to the second and then appends the counter from GetSubId, padded to three digits. Those are two separate reads of shared static state with no synchronisation. GetSubId probably compares against and updates the static `time` and advances or resets the static `subId`. If the second changes between the DateTime.Now read and GetSubId, the prefix can belong to one period and the counter to another. Two threads can also interleave inside GetSubId and get the same counter value, which gives identical ids.

My fix is a dedicated static lock object. Inside it I take the counter and read `time` together, and then format outside the lock. That way the prefix is the timestamp the counter was actually issued against, not a fresh clock read. I'm locking a private object rather than the type so outside code can't contend on it. Other callers of GetSubId, if any, still need a look, since they wouldn't be covered by this lock. A test should generate ids from many threads in parallel and assert they are all unique. It should also check that each id's timestamp prefix matches the period its counter belongs to.